In PraiseScript, the screen position of the praise texture is kept in a variable named just `v`. That name hides what the value is and makes the label-placement math hard to follow. Give it a clear, descriptive name. The praise label must keep drawing exactly where it does now.

Right now the code takes the car's rigidbody position and shifts it up and to the right by 5 units. It projects that point with `cam.WorldToScreenPoint` and stores the result in `v`. The `GUI.Label` rect then reads `v.x` and `v.y`, centres the texture by subtracting half its width and height (the `>> 1` shifts), and flips y against `Screen.height`. The comment above already explains the halving and the y flip. The bare `v` is the only part that still makes the reader guess, so I'm renaming it to `screenPos`, which matches the nearby `praisePos`.

This is a rename only. The projection, the offsets, the halving and the y flip all stay the same, so nothing else needs to change. The variable is local, and I'll rename every use inside the rect expression. If a quick check is wanted, it should confirm that the label is drawn at the same pixel rect as before for a given car position.